The water battle module still names its seven screens (main, final main, board, result, rewards, fighting tip and down tip) through the shared, project-wide UI enum, cast to int at every use. The quest mini-games module is moving its screen ids into module-owned definitions, and the water module should do the same, so that each module owns its own UI ids instead of crowding one global list. The screens must keep loading the same prefabs, including the oddly named "RewardView" and "water_down_tip", and the inspire and button-update operations must behave exactly as they do now.

Right now WaterModule identifies every screen by casting a UIDefine member to int. That happens in two places. RegistUIs registers seven UIRegisttryData entries, each pairing an id with a prefab name and a type. HandleOperation looks screens up with GetOpennedUi: operations 0 and 3 go to WaterMain, and operations 10 and 11 go to WaterFinalMainUI. Operations 0 and 10 treat the param as a C1618 inspire response. Operations 3 and 11 cast it straight to bool and call UpdateBtn. A screen is only found if the id used to look it up is the same id used to register it.

What I need is not a bug fix. The ids should belong to the module rather than to the global UIDefine enum. QuestSmallGamesModule, QuestScratchTicket and QuestGameOverUI are switching to XBModuleDefine.DefineQuestSmallGames constants, and I want the water module to follow the same pattern, using a DefineWater group inside XBModuleDefine. Doing this also removes the (int) casts, which are only there because UIDefine is an enum.

I could leave UIDefine in place and only tidy up the casts, or wrap the ids in a local helper. Neither gets the ids out of the shared list, and keeping one module on the old scheme while its neighbours move would make the codebase inconsistent. So I will switch both the lookups and the registrations to DefineWater: UI_MAIN, UI_FINAL_MAIN, UI_BOARD_LIST, UI_RESULT, UI_REWARD, UI_FIGHTING and UI_DOWN_TIP. Some constant names do not match their type names. WaterBoardUI becomes UI_BOARD_LIST, WaterRewardsUI becomes UI_REWARD and WaterFightingTip becomes UI_FIGHTING. I need to pair each constant with the correct registration line. The prefab strings and types stay exactly as they are, because changing an id does not rename a prefab; "RewardView" and "water_down_tip" in particular have to stay.

The biggest risk is anything outside this file. If other code opens or closes a water screen using the old UIDefine value, and the new constant has a different numeric value, that call will quietly find nothing. I still need to search the project for UIDefine.WaterMain, WaterFinalMainUI, WaterBoardUI, WaterResultUI, WaterRewardsUI, WaterFightingTip and WaterDownTipUI, including code inside the water UI classes, and move those references over too. I also need to check that the seven DefineWater values are distinct from each other. They probably also need to avoid colliding with other modules' ids if the UI manager keys on the id alone, and I should confirm how it keys.

The operation logic itself does not change. The param handling is the same, including the direct bool cast for operations 3 and 11, and the null checks on the screen before calling it stay in place. Only the identifier expression inside each GetOpennedUi call is different. Whether the UIDefine members can be removed afterwards depends on what the search turns up; I will leave the enum alone for now.

A test should register the module and open each of the seven screens by its new id. It should check that the correct type is created from the correct prefab, with the rewards screen still loading "RewardView" and the down tip still loading "water_down_tip". It should check that operation 3 with true reaches WaterMain.UpdateBtn, and that operation 11 does the same for WaterFinalMainUI. It should confirm that operations 0 and 10 still deliver the inspire message. Finally, it should fail if any code path still looks up a water screen by its old UIDefine value.